GameContext is reached through a mix of inconsistent accessors for the same thing. The main camera alone goes by getCurrentCamera, getMainCamera, camera() and d(), and editor mode is checked with both isEditorMode and wysiwygEditor. Callers should use one clear, consistent set of names so the code is readable and maintainable.

In the minimap code, play-mode setup is gated on !GameContext.isEditorMode(). The click-and-drag handler turns the mouse point into world space with GameContext.getCurrentCamera().ScreenToWorldPoint before it recenters the level. Other callers reach the same camera through getMainCamera, camera() or the unclear d(), and check editor mode through wysiwygEditor. Logging and status messages are inconsistent in the same way. I am settling on the property-style names MainCamera and EditorMode, and I am updating every caller rather than keeping the old methods as aliases, so that only one spelling remains.

The files need a using Entity = Core.Entity alias, probably because a name clash now makes Entity ambiguous. I should check the files not covered here for the same clash. Behavior has to stay the same. That means MainCamera must return the same camera getCurrentCamera did, and EditorMode must match isEditorMode. A test should confirm that a minimap click recenters the level at the same world point as before, and that the minimap still stays hidden in the editor.